In the turret-swapping code, the config value is split on '_' into two halves, and the Chinese-label half of each split is stored in a local that is never read. This produces unused-variable warnings and clutter. Clean it up without changing which master prefab gets picked.

The code splits turretConfig.Value on '_' and takes split[1] as the master name to pass to MasterCatalog.FindMasterPrefab. It does the same with engiTurretConfig.Value into split2, where split2[1] becomes turretName. Each time it also assigns element 0 to a local (just, just2), and nothing reads those locals. The part before '_' is only a human-readable label for the config. The right fix is to delete the two assignments and leave the indexing into split and split2 as it is.

I considered switching to a discard or changing the parsing, but neither is needed. Reading split[0] never throws once Split has returned, so deleting it changes no behaviour. A name without '_' still fails at split[1] and is still caught by the handler the comment describes. Nothing else should need to change. A quick check would confirm that EngiTurretMaster and EngiMonsterMaster still resolve the same way.